In the Rx payment flow, backing out of the checkout confirmation and then tapping Checkout again should bring the confirmation screen back with the same selected prescriptions, so the user can carry on and pay. That retry path needs to work reliably.

The payment test today goes straight through. It logs in, opens Rx and Pay, toggles ATORVASTATIN and ALBUTEROL, checks the $22.95 total, taps Checkout once, and then continues into adding a card. Nothing covers a user who leaves the confirmation and comes back to it. That matters because the view that reopens Checkout probably keeps state from the first visit, such as a navigation or busy guard or the cart it handed over. I need to check that state is cleared or rebuilt when the confirmation page is popped, and fix whatever stops a second Checkout from showing CartConfirmView.

I would rather extend the existing scenario than write a separate test. Adding "back" and a second "tap Checkout" before "tap Add a card" makes everything after it run from the re-entered confirmation screen. The new check looks at the second Checkout screen, using the occurrence index 2 the same way the Save card and Pay checks already do. After that, the existing checks still have to pass: the invalid-card message, "Visa ending in 1111", and the declined-payment alert. Together they show that the cart and the payment path come through the round trip intact.